Map mode builds tile and stitch file names with a hard-coded lowercase ".jpg", but the image saver names JPEG files with its own extension. Where file names are case-sensitive, a map is recorded under one name and read back under another, so tiles and the stitched image are not found. Map paths should always match the extension the saver actually writes.

Right now, after ClassFunctions.ImageSave writes a tile with Global.IMAGEFORMAT.JPEG, the map capture code passes MapImageAdd the stitch path and tile path with a literal ".jpg" appended. The reload path builds stichpath and each numbered imagepath the same way before calling File.Exists. The comment beside these literals says ImageSave writes ".jpg". That is probably no longer true: the map-mode test expects files like "00001.JPG" and "STITCH.JPG". The saver probably takes its extension from the format-string helper, so the two spellings drift apart. On a case-insensitive file system nothing breaks. Elsewhere, File.Exists misses tiles and the stitch is saved or looked up under the wrong name.

I'd rather not swap one literal for another, such as ".JPG". That just moves the coupling. Instead I'll ask the format itself for its string with GetImageFormatString, as the saver probably does. Then capture and reload cannot disagree, and the stale comments can go. The other capture and stitching code that hard-codes ".jpg" needs the same fix, through Global.IMAGEFORMATSTRING.GetImageFormatString. I still need to confirm the helper returns the leading dot. Maps saved earlier with lowercase names may not be found on case-sensitive systems, and that deserves a look. The test should check the exact file names in a channel directory, confirm the stitch image opens at CAMERA.CameraResolution, and confirm the saved map info loads back.